When the tag view refreshes on its timer, the app can crash or behave oddly, because the expandable tags list is inspected from a non-UI thread. The periodic tag update should work out which tags are currently visible without touching Android views off the UI thread. Reading tag values should still happen in the background, so the interface does not stall while data is fetched. This matters because the inspector polls continuously, and a thread violation there can break the screen during normal use.

updateVisibleTags runs on the timer thread. Right now it finds the ExpandableListView by Resource.Id.tagsView, checks that it has a first child, and takes its VTagTreeAdapter. It then walks from FirstVisiblePosition to LastVisiblePosition, turning each flat position into a group and child index and collecting every DataTag. All of that reads view state from a background thread, which Android does not allow. Only the final NotifyDataSetChanged is already posted to Application.SynchronizationContext.

My plan is to wrap the lookup and the visible-range walk in a synchronous Send on Application.SynchronizationContext. The tags list and adapter are captured into locals declared outside the delegate. After Send returns I check adapter for null as before, then call InspectorApp.Instance.RefreshTags on the timer thread and post the notify as today. I use Send rather than Post because I need the visible list before reading tags. Moving RefreshTags onto the UI thread would freeze the interface during reads. The early returns inside the delegate only leave the lambda, so the outer null check on adapter is what still ends the method. In the case where the list has no children, adapter stays null, so that path exits as well.

One thing needs a look: Send blocks the timer thread until the UI thread runs the delegate. If the UI thread ever waits on this timer, that could deadlock. The archive code in another file gets a similar cleanup, with adapter changes and updateTitle marshalled through RunOnUiThread. A test should confirm that no view access happens off the UI thread and that an empty or missing list causes no refresh.